In `addPattern`, the `primary` flag is first copied into an int and then compared against zero before deciding where the new entry goes. That makes a simple branch hard to read. The branch should test the boolean directly, with pattern ordering left exactly as it is today.

Right now `addPattern` turns `primary` into an int, `num`, set to 1 or 0. It then branches on `num != 0`. A primary entry is inserted at index 0 of `patterns`, and any other entry is appended with `addElement`. The int round-trip adds nothing. It only hides the intent behind the ordering comment, which says the newest primary pattern wins both the width lookup and the no-width lookup. The same int-as-boolean pattern turns up in other files I am tidying at the same time, such as `formatValue`, `addRangeSegment`, `setdValue` and `isdValue`. I want them all handled the same way.

The cleanest fix is to drop `num` and branch on `primary` itself. I am not adding a helper or reshaping the method, because the method is already small. There are no edge cases, since true maps to the insert and false maps to the append, the same as before.

A test should add two primary patterns and one non-primary pattern. It should then check that the most recent primary entry comes first in `patterns`, followed by the earlier primary entry, with the non-primary entry last.